When I make the last line's row current in the grid, press Delete and save, the result is wrong. That line should be gone and the other lines kept unchanged. Only the empty new row should follow them, with no extra line created.

Today `ProcessDataGridViewKey` only handles Escape during an edit when the grid has no more rows than the source has lines. Every other key, Delete included, goes straight to the base grid. When Delete removes the current row, the grid moves the current cell itself. Deleting the last line's row probably lands it on the new row. Because that move happens outside any of our own moves, `m_iCellMoveDepth` is zero there. The handling of a move onto the new row then probably adds a line for it, so the deletion is replaced by a fresh line.

The fix is to treat Delete like our own moves: raise `m_iCellMoveDepth` around the base call and lower it in a finally block, so an exception cannot leave it raised. I prefer this to taking the stray line back afterwards, which would copy the fragile approach used for the Escape cancel. The doc comment needs a sentence saying this.

For the test, I make row 2's QTY cell current and select the row. `OnKeyDown` is protected, so I raise Delete through reflection, then press `btnSave`. I expect `LineCount` to be 2 and `Rows.Count` to be 3, and the existing loop over the lines then checks the survivors.